When the Yosiki form reloads its saved tables, whether after a restart or after reading back a claim file, under Mono it does not come back on the tab that was selected when the state was saved. The wrong tab may be treated as the "作成中" one, and the page shown can belong to a different person than the selected tab. The saved selection should be restored faithfully, with the matching page actually visible and the right person's data on screen.

The reload loop inserts tabs at position 0, from the last table back to the first, so tab i ends up matching DtList(i). Inside the loop I compare Index to dsYosiki.SelectedTableIndex to decide which tab may skip Check_Common and be captioned "作成中". Afterwards I set SelectedTab to TabPages(dsYosiki.SelectedTableIndex) and copy the same value into g_iCurrentTab. Under Mono, inserting the first page raises SelectedIndexChanged, and that handler writes 0 into SelectedTableIndex. By the time the loop compares against it, and by the time I select the tab, the saved value is already gone.

The fix is to read SelectedTableIndex into a local before any page is inserted, then use that local for the loop comparison, the selection and g_iCurrentTab. Making the handler ignore these events is another option, but bCheckFlg is only raised around the final selection, and I want to leave the handler alone. There is a second Mono quirk. The first page inserted stays the displayed one and ends up last, while SelectedIndex stays at 0. If the saved selection is 0, setting SelectedTab to page 0 is a no-op and the wrong page stays visible. So I first set SelectedIndex to TabCount - 1 and then select the saved page, which forces a real change. Both assignments happen while bCheckFlg is True.

The doctor form's load routine has the same pattern and needs the same treatment. Tests should use three tabs with the middle one selected, restart, and check that only the middle page is visible and shows the right person's number and name. A read-back test should also confirm that the tab selected before the claim was output is the one shown afterwards.